On the registration screen, the typed player name is only kept when the device is offline, so on the online path it may never reach the save. Also, if the step that brings up character selection runs twice during one opening, the name panel drops out of view twice and the intro starts again. The name should always be kept, and the intro should play once per opening.

Today, in the submit handler, an empty name does nothing. For a non-empty name, only the offline branch copies nameInput.value into DragoonSave.instance.playerName before it hides parentPanel and calls DragoonInit.OfflineStart. The online branch does not do this copy here, so whatever it does next probably works without the typed name. I will move the assignment ahead of the reachability check so both paths store it, and update the comment to match. SelectCharacter moves parentPanel down by 10 units, not deactivating it, and starts the ShowCharacters coroutine. Nothing stops a second call, and each call shifts the panel again and runs another intro. Where those repeat calls come from still needs a look, probably a repeated response or input during one opening.

I could try to stop the callers from calling twice, but a guard inside SelectCharacter covers every caller. So I add a shown flag that is set on the first call and returns early on later calls. OnDisable clears it, next to the gesture unsubscriptions, so the screen works again when it is reopened. Tests should check three things: two calls in one opening move the panel once and start one coroutine; a disable and enable cycle allows the intro again; and an online submit stores the name.